When the sold items are updated from Q360, the Q360 project number can end up on a different job from the one the sold items were applied to, if the open job changes while the import prompts are still waiting. The project number should always go to the job that is open when the import is applied.

UpdateFromQ360Async reads `_ws.Job` into a local `j` at the very start, before any dialog is awaited. Much later, after the user confirms, it calls `_ws.Design.ApplySold` on the current design and then writes `export.ProjectNo` into `j.Q360ProjectId`. Between those two points the method awaits several prompts and the export. If the workspace's job is probably replaced or reloaded during those awaits, the design update goes to the new job's design while the project id is written to the stale job object. The two halves of one apply step then touch different jobs.

The fix is to read `_ws.Job` at the moment of assignment, right beside the `ApplySold` call, and drop the early local. That matches how `_ws.Design` is already read at apply time. I also need to check that nothing else in the method still refers to `j`. A test should swap the workspace job while a dialog is pending, then confirm. It should assert that the new job gets the project number and the old one is left unchanged. It should also check that cancelling still leaves both jobs untouched.